The activity type ids passed to the activity lookups do not follow the numbering those lookups use. Transport and the KvK battle pass take their values from alteria.ActivityType, while the KvK monument and season use made-up ids 1001 and 1002 that fall outside any real range. So lookups for these activities can miss or hit the wrong entry. All four ids should follow the same ActvType numbering that the activity lookups expect.

Right now ActivityKind.Transport and ActivityTypeID.ActivityTypeKVKBattlePass are cast from alteria.ActivityType. ActivityTypeKVKMonument and ActivityTypeKVKSeason are literal 1001 and 1002, and the summary explains those as ids outside alteria.ActivityType's range because that enum has no counterpart for them. The lookups these ints go into probably key on ActvType, and that follows GameCommon.Const.ActivityConst's numbering, not alteria's. So even the cast values may be wrong, and the placeholders are very likely never found. GameCommon.Const.ActivityConst already defines Transport, KvkBattlePass, KvkHighLandMonument and SeasonActivity, and the nearby Expedition entry already builds on ActivityConst. I will point all four constants there and rewrite both summaries to say they use ActivityConst's numbering.

I keep the public constant names so no caller has to change. Still, I should check call sites that might compare these ints against alteria.ActivityType values, or that special-case 1001 and 1002, because their behaviour would shift. A test should check that each constant equals its ActivityConst value, and that resolving the monument and season ids returns the expected activity.